The report code is full of casts that do nothing. Results of DataRowCollection.Find are cast to DataRow, DataTable.Copy() results are cast to DataTable, and null arguments are written as (DataTable)null. This clutters the code and draws redundant-cast warnings. I want these casts gone from the report classes, with every report behaving exactly as it does now.

In this print report, the block that adjusts the quantity columns looks up QUANTITY_OUT and SERI_QUANTITY_OUT with sys_reportfield.DataTable.Rows.Find and casts each result to DataRow. It does this twice: first to count the visible quantity fields and record field_order, then to call UpdateField with the onlyone flag. Rows.Find already returns DataRow, so the cast changes nothing. Dropping it gives the same compiled behavior. A missing key still comes back as null, so the existing null checks and the (short)rows["visible"] comparison work as before. I keep the (short) and (int) casts on column values, because those unbox object values and are real conversions.

The same pattern shows up in the purchase report's QUANTITY/COG_AMOUNT/AMOUNT lookups. There is also a redundant DataTable cast on Copy() in the sale report. The (DataTable)null arguments to GetParentOrganizationID and the LedgerManager constructor are a different case: plain null only compiles if the call is not ambiguous, so each overload set still needs a check. This is a refactor with no behavior change. The right test is to build without new errors and confirm that report output for visible and hidden quantity fields matches the current output.